Our packet handlers decide whether the server call succeeded by comparing the error code against several separate "success" constants: GlobalDefine.ServerErrorCode.NetError_00, SysComManager.NetErrorType.ERROR_NONE and NetProcManager.NetErrorType.SUCCESS. Every handler should check success against one shared server-success code so they stay consistent.

In this login packet class, both receive handlers deserialize a ReceivePacket and treat the response as successful when iErrorCode equals GlobalDefine.ServerErrorCode.NetError_00. On success they set m_bReceiveSuccessFlag to true. Other packet classes do the same check against SysComManager.NetErrorType.ERROR_NONE or NetProcManager.NetErrorType.SUCCESS. With three enums all meaning "no error," nothing keeps them in agreement. The error codes are probably being consolidated into SysComManager.SYSTEM_ERROR, so every handler should point at SERVER_SUCCESS. I am not adding a local constant or a helper here, because the other handlers compare against the enum inline, and matching that keeps the sweep simple.

I need to confirm that SERVER_SUCCESS has the same integer value the server sends for success, probably 0. If it does not, every success branch quietly turns into the failure path. The same swap has to go through the other login, produce, unit and option packet classes. Any leftover references to the old enums then need a search before those enums can be removed. A test should feed each handler a response with the success code and check that m_bReceiveSuccessFlag ends up true. It should also feed a non-success code and check the flag is not set.